Several test classes each carry their own private copy of the same reflection helper that reads a non-public field, walking up base types until it finds it. The duplicates drift apart and any fix has to be made in several places. These helpers should live once in shared test infrastructure that every test class uses.

ExamTests defines a private Field<T> that looks up a non-public instance field by name, starting at the object's runtime type and moving to each BaseType in turn. Other test classes have the identical loop. I am moving it into the shared test host as an internal static method. Each test file then imports that host with a static using, so call sites such as Field<Button>(form, "name") stay exactly as they are. The behaviour does not change: the same binding flags are used and the same base-type walk is done.

ExamTests also has its own private Call. It takes params object[] args, unlike the shared Call, which takes a single sender, passes EventArgs.Empty and then pumps DoEvents. So I keep ExamTests' version. C# member lookup finds the class's own Call before it considers methods brought in by a static using, so existing calls still bind to the local one. The check is that everything compiles and the current tests still pass unchanged.